When a user deletes a quantum space, the timeline entry it records uses a message that reads as if the space simply vanished, and it does not say who removed it. The entry should name the user as the one who deleted the space, so that people reading the timeline can attribute the deletion. The file also carries a pile of unused using directives that add noise and should be cleaned up.

Right now, before anything is removed, the deletion path in mainChannel calls Helpers.SubmitTimelineEntry with eMessages.qspace_deleted, then attaches the user, the quantum space and the deployment id. The entry already has a "user" value, but the message key is the generic one, so the rendered text probably does not put that user up front. I want the key that states the action as the user's: user_deleted_quantum_space. The "user" and "qspace" value names and the ForDeploymentId call can stay as they are, as long as the new message template uses those placeholders. Before relying on that, I need to check that the enum member exists in the Timeline eMessages and that its template fits.

At the same time I'm trimming the usings in this file: GlobalUpdates, the older SPChannelMessages namespace, ExpressionParser, MasterDatabase, the UserConnection Components namespace and SDK.Abstractions all look unused here. Other files in the project are getting the same treatment. I'm also adding a qSpaceManagement alias so that message types in that namespace are referenced in a clear way rather than through a broad using. A build will show whether any removed namespace was still needed. A test should confirm that deleting a space writes an entry keyed user_deleted_quantum_space, with the user and space values filled in.